The mapping dialog misbehaves in three ways. Opening the mapping popup with no row selected can fail because no row ends up selected. Once the user sorts the grid, the computed order follows the sorted display instead of the destination fields. The popup also stays alive after the form closes. Mappings should open reliably, stay correct under sorting, and be cleaned up with the form.

When nothing is selected, the code calls SelectRow(0) and then reads InwardDGV.SelectedRows[0]. The comment assumes that moving to position 0 also selects the row. Probably it only makes the row current, so SelectedRows can stay empty and the index throws. I will keep SelectRow(0) and also set Rows[0].Selected explicitly, so the popup always gets a row. This still assumes the grid has at least one row, and I should check that before relying on it.

The order loop reads InwardDGV.Rows[j - 1].Cells[0]. Grid rows follow the display order, so after a column sort they no longer line up with _destination. The DataTable that setMappingContext builds keeps insertion order, so I will read index j - 1 from the table behind DataSource. This cast assumes DataSource is always that DataTable, which needs a look.

Dispose releases components but never _alterForn, so I will dispose it there when it is set. Tests should sort the grid and confirm _order is unchanged, and open the popup with no selection.